Today the side menu has no way to issue a sale: a user with sales permission can only make orders and receipts. Add a "Crear Documento" menu entry, shown only when the user has sales permission, that opens a screen for creating invoices.

Right now the main view model's LoadMenu clears Menus and adds entries based on permissions. An order entry pointing to ProformaTabbedPage appears only when both HacePreVentas and AppUsaERP allow it. Nothing in the menu is gated on Settings.HaceVentas, so a seller who can invoice has no place to start. The new document view model follows the shape of the order view model over TDocumentos. Like Proforma, it needs a property on the main view model that the navigation code can set before pushing the page. I'll add a Factura property next to Proforma. In LoadMenu I'll put the entry first, gated only on Permiso(Settings.HaceVentas), with the icon "ic_menu_factura" and the page name "FacturaTabbedPage".

The menu navigation switch also needs a case for that page name. It builds the view model in "Factura" mode with no origin document, then pushes the tabbed page. Existing tests that list the menu items change: for the test user the list becomes 6 items, with "Crear Documento" first. A test should confirm that entry and then drive a full sale through to totals and sending.